The "new" badge on the room buy button appears only when a Rooms folder menu exists. It ignores room category menus, so they never trigger it. Also, after the room button is disabled and re-enabled, its movement state carries over instead of starting fresh.

In Update, the `exists` flag is computed as `FolderMenuManager.Exists(FolderMenuManager.Types.Rooms) || FolderMenuManager.Exists(FolderMenuManager.Types.Rooms)`, the same check written twice. This is almost certainly a copy-paste slip. The second operand should ask about `Types.RoomCategory`, so `NewSprite` also shows when only a room category menu is present. I'm fixing just that operand. Removing the duplicate would leave category menus uncovered, so that is not enough.

The disable path sets the Button to not enabled and clears `_isEnabled`, but leaves `_moved` alone. After a disable/enable cycle the button probably still thinks it has already moved and skips whatever movement `_isEnabled` gates in Update. I'll reset `_moved = false` alongside `_isEnabled`. How the enable path and Update use `_moved` still needs a look to confirm the reset is correct there. Tests should check that NewSprite is active with only a RoomCategory menu, and that the movement runs again after the button is re-enabled.